When a serial number is redeemed, the 028-001 reply now also carries the role's growth. The client reads only the result byte and the prize row, so a code that raises the role's level, such as LV45, leaves the client's level stale. The client should read and apply that growth so the player's level updates right away.

Right now Rec_SerialNumber reads a result byte and a prize-row word, then switches on the result to report the outcome. The reply for SerialNumberInputSys.ChangePrize has been extended to send the role's growth after those two fields, and the handler ignores it. For a level-granting code the new level never reaches GPlayerData, and the trailing bytes go unread. There is already a ReadRoleGrowth helper that other messages probably use, so I will call it here instead of writing my own field parsing. That keeps the layout in one place.

It has to be read right after the prize word and before the switch, in the same order the server writes it. If the growth is sent on every result and not only on success, reading it unconditionally is correct, but I should check the server side for that. The doc comment needs to describe the new payload.

The existing test checks that a code gives its prize only once. I will extend it to redeem "LV45" and assert that GPlayerData's Lv becomes 45 as soon as the reply arrives.